The simple scroll bar over the list has no test for values set outside its range. We want a test pinning that a value past the end stops at the last full page and records that the caller asked beyond it, while a negative value clamps to zero without recording anything.

The scroll bar type xjxk.zjxy<string> wraps a list and exposes Maximum, LargeChange, Value and a boolean EjoB. Its intended contract seems to be that Value never goes past the last page, which is Maximum minus LargeChange plus one, and that EjoB flags a request beyond that point. Nothing currently checks this, so a change to the clamping arithmetic or to when the flag is set would go unnoticed. Only a test is needed; I still need to confirm in the class that the clamp and flag behave this way.

I'll build it with NewList("a"), as the neighbouring tests do, and set Maximum to 100 and LargeChange to 10. Setting Value to 200 should give 91 with EjoB true. Then I reset EjoB to false by hand, so the low-end case is checked on a clean flag. Setting Value to -5 should give 0 and leave EjoB false, which shows an undershoot is clamped but not flagged. Both the list and the bar are disposed with using.